Two problems in the fan-digging form. First, the city filter only updates when a key is pressed in the city box. A city entered by pasting, or set from code, is ignored when a dig starts, so fans from other cities are still followed. Second, stopping a dig or removal while the worker thread is waiting or sleeping breaks under Mono. The dig should use whatever city is in the box, and stopping should work cleanly under Mono.

Today con_add_city is copied from txtCity, trimmed, only in the key-press handler. The dig button handler sets the status and disables the buttons, then calls StartAddFriend without reading the box again. So a pasted or programmatic value never reaches the filter. Re-reading it in the key handler alone can't catch a paste, so the reliable fix is to copy the trimmed text right before StartAddFriend, once per dig start. The key-press copy can stay. On stopping, the polling loop checks every 500 ms. When the worker is in WaitSleepJoin it calls Interrupt and then Abort. On Mono, an interrupt just before the abort trips the runtime, so I'll drop the Interrupt and keep the Abort followed by UpdateApiCalls. The removal worker's stop loop has the same pattern and gets the same fix. The comments on the polling loop and on UpdateApiCalls should say "aborted" rather than "interrupted", and the con_add_city comment should mention the dig start.

Another form has the same Interrupt-then-Abort stop loop and needs the same treatment. Tests should set txtCity.Text with no key press and check that a fan from another city is rejected and not followed. They should also stop a worker repeatedly while it sleeps and assert each stop completes, the thread ends, and a later restart still works.